If I call in paratroopers and then buy another unit while the supply plane is still flying, the drop can land as the wrong unit. The unit that lands should always be the paratroopers I paid for, whatever I buy in the meantime.

Today SupplyDepotBar stores the chosen item in old_selected when the paratrooper drop is ordered, because selectedItem is reset to -1 before the plane arrives. SupplyParatrooper then calls SpawnUnitFromParachute with a literal 0, and the method throws that argument away and reads this.old_selected instead. That field is shared state on the depot bar. A purchase made while the plane is in the air probably overwrites it, so the drop spawns whatever was chosen last. The fix I'm reaching for is to stop reading the field at landing time and instead capture the selection when the drop is ordered, then carry it on the plane and hand it to each paratrooper. Guarding old_selected against later purchases would still leave one shared value for every drop in flight.

So SupplyPlane and SupplyParatrooper each get a selectedItem. The plane copies its value into the paratroopers it spawns. SpawnUnitFromParachute trusts its selectedStuff argument. The comment on old_selected needs rewording. The test orders paratroopers at (0,2) and, while the plane flies, buys a different item at (4,1). After both the plane and the paratroopers are gone, it checks that the unit at (0,2) is Inf_Paratrooper and that no exceptions were raised.